The instrument scripts, starting with ViolinScript, are cluttered around note parsing. They declare string locals that are never used, or used only once, and one assignment has a stray double semicolon. This should be tidied up without changing how notes are read from thumb names.

In ViolinScript the note comes from the thumb's name. If the name's length is not 4, I parse the single character at index 2. Otherwise I concatenate the characters at indices 2 and 3 and parse that. The single-digit branch builds a string `n` only to pass it straight to int.Parse. The four-character branch declares `n` and `m` and never uses either, because the parse rebuilds both strings inline. The compiler probably warns about those locals. Separately, the `note == 0` branch ends `bottom = 1-part-end;;` with an empty statement. None of this is a bug, just noise.

I inline the parse, drop the dead locals, and remove the extra semicolon. Behaviour is unchanged. Names shorter than three characters still throw when index 2 is read, and non-digit characters still make int.Parse throw, just as before. The same cleanup applies to the piano, bass, flute and guitar scripts. In the bass, flute and guitar scripts, the `(int)` cast on the octave character is also redundant, because a char converts implicitly to int. A test only needs to confirm that parsed notes stay identical for one- and two-digit names.